When a receipt group's percentage of the sale price is calculated inline, the guard against a zero or negative sale value and the two-place rounding are spelled out in place. I want this ratio to follow the same shared rule as the related calculations, so that every group reports the percentage consistently.

Right now the PercentualPrecoVenda_Name column is filled with an inline ternary. If CalculoVinculacao.ValorVenda is greater than zero, it stores Decimal.Round of 100 times valorPrincipal divided by the sale value, to 2 places. Otherwise it stores 0. Any other ratio in this calculation has to repeat that guard-and-round pattern by hand, and each copy can drift on the guard or the rounding. Moving to a single Razao helper that takes a numerator and a denominator keeps the rule in one place. Other rounding code in the same area, such as the sinal split, is being cleaned up at the same time.

I have to keep the behavior exactly as it is. A non-positive denominator gives 0, and the result is rounded to 2 decimals. A test should pin down the comment's example, 3333.33 of 10000.00 giving 33.33, and should check that a zero sale value gives 0. I still need to look at how Razao rounds, including the midpoint mode, to make sure it matches Decimal.Round.